The static switches on the Dortavia UI components have meaningless names such as flag1, flag2, flag3, flag6, flag13 and flag_11. Anyone who reads or toggles them has to open the code to learn what each one gates, and flag1 names two unrelated switches on different classes. These switches are public, so other code can set them. Give each one a name that says what it controls: the mouse-up fallback dispatch, the render-alpha save and restore, check-graphic syncing, mobile input hiding, reuse of the input events, and image component checks. Default values and behaviour must not change.

In this component class, two public static bools gate behaviour under opaque names. flag1 defaults to false and makes saveMyAwakAlpha, showRenderAlpha and hideRenderAlpha return early, so the alpha snapshot and restore are off unless something turns them on. flag_11 defaults to true and lets onMouseUpHandle build a fresh mouse-up event on this component when the hovered target has no mouse-up listener. The doc comments already explain both, but the names tell a caller nothing. Worse, flag1 also exists on the check box subclass with a different meaning and a default of true. That subclass declares its own static field, which hides the base one, so a reference to flag1 depends on which class it goes through.

I will rename the two here to renderAlphaEnabled and mouseUpFallback. In the same pass I will rename the ones on the subclasses. On the check box, flag1 becomes syncCheckGraphic. On the input, flag13, flag2 and flag3 become hideMobileInput, reuseEndEvt and reuseChangeEvt. On the image, flag6 becomes strictComponentCheck. I am choosing plain renames over grouping the switches into one settings object. A settings object would change how callers reach them and would make the change bigger for no gain in behaviour. Every default stays as it is: false for renderAlphaEnabled, and true for the rest.

The comments that mention the old names need updating too. These are the fallback note in onMouseUpHandle and the two strictComponentCheck notes in the image class. The doc comment on the alpha gate already describes it without naming it.

These fields are public static, so any code that assigns them will stop compiling. I still need to search the rest of the project for flag1, flag2, flag3, flag6, flag13 and flag_11, including startup or config code that might set them. Any serialized or reflective access by string name would fail silently rather than at compile time, so that needs a look as well.

There is no logic to test beyond a build. A useful check would pin the defaults and show that behaviour is unchanged. The alpha methods should still do nothing unless renderAlphaEnabled is set. The mouse-up fallback should still fire on this component only when mouseUpFallback is true and this component has a mouse-up listener.